Entity classes register the same standard delete and open commands, but each declares a different purpose for them (Modify, Info, and various others elsewhere). Anything that picks commands by purpose cannot find these reliably. Every entity should declare delete and open the same way.

Right now this entity's command setup registers the delete command through CreateForObject with ProcessCommandPurpose.Modify. It registers the open-form command, the only default one, through CreateForObjectDefault with ProcessCommandPurpose.Info, and builds it with VCLib.Processes.UI.OpenFormProcess. The sibling entities do the same job with other purposes, such as LocalProcessData, ViewData, EditObject, OpenForm, DeleteObject, EntityDelete and ForContextMenu. So nothing can rely on the purpose to recognise a delete or an open. I will use ProcessCommandPurpose.Delete and ProcessCommandPurpose.Open in every entity. I will build the open command with PriteTra.Processes.UI.OpenFormProcess, matching the other files, instead of keeping the VCLib variant.

The Recipe.Common import is probably unused after this, so I will drop it. A build should confirm nothing else in the file needs it. The comments above these two calls name Modify and Info, so they need revisiting too. The command names, icons, the trailing true on delete, and default-ness stay as they are. A test should check that the object's delete command carries Delete and is not the default. It should also check that the open-form command is the default and carries Open.